WinForms screens are recorded with the account BL under their bare class name. Two screens in one plug-in can have the same class name in different namespaces, and their records collide. Each screen should be recorded under the full name of the type registered for its ID.

Right now RegisterWinFormsPlugIn passes ControlDescription.ObjectName to the account logic, together with ClientID, ObjectBID and the translated plug-in name. That name is the short class name, so screens like UCGroupList and UCUserList show up unqualified. Two classes that share a name across namespaces can't be told apart. I can't simply use the type of the incoming description, because a menu entry carries only the ID. So I look up ObjectBID in _panelDictionary and use the registered entry's ObjectType.FullName. If the ID isn't in the dictionary, I fall back to ObjectName so registration still works. The doc comment needs to say why the full type name is used.

The screens list test has to change with this. It currently expects bare names like "UCGroupList", and now it should expect typeof(...).FullName for UCGroupList and UCUserList. The test should pin down that a registered screen appears under its namespace-qualified type name. Any other code that matches on the stored short names probably needs a look.